The test that checks cancelling the report designer's type picker keeps a report's source type currently sits in another client test class, away from the other report designer test in ReportDesignerTests. It also repeats, word for word, the setup that creates an ORDERS report and opens it in the designer. Move this test in with the other report designer test, and give both tests a single shared way to create and open such a report. Behaviour under test stays the same. Designer tests should be easy to find, and a change to how a report is created should only need making once.

Today ReportDesignerOpensOnTheObjectModelOfAMap opens a write transaction on ClientServer.Form.Context.App, creates a Reports node under app.Node, and names it "Orders". It sets SourceType to the full name of the D96A ORDERS message type and commits. It then checks that ShowObject returns a NewReportViewer. CancelInTheReportDesignersTypePickerKeepsTheSourceType lives in the other client test class and runs the same steps, with "Order list" as the name. It then starts a Timer that presses CancelButton on whichever SelectorForm is open, clicks toolStripSplitButton1, and reads SourceType back inside a read transaction.

I'll add a private static Open(name, out Reports report) to ReportDesignerTests. It does the create-and-commit in the write transaction and returns the viewer through Assert.IsType<NewReportViewer>. The name stays a parameter, so each test keeps its own report name. Reusing one name might make the second report ambiguous if both tests share a node. The report comes back through an out parameter, because the cancel test reads SourceType from it afterwards and the first test only needs the viewer. I'd rather have a small helper than a constructor fixture. The two tests want different names, and xUnit builds a new class instance per test anyway.

Moving the cancel test brings new needs into this file. It needs System.Windows.Forms for Timer, Form and ToolStripSplitButton, and ixneVio.GuiControls for SelectorForm. Application stays fully qualified, because ixneVio.Data.Application is also in scope. The old test's read transaction went through a local app variable, which the helper now owns, so it becomes ClientServer.Form.Context.App.ReadTransaction(). In the other test class, nothing else probably uses ixneVio.GuiControls.Controls, so that using can go. Its System.Windows.Forms and ixneVio.GuiControls usings stay, since other tests there still need them.

The assertions stay as they are. The first test still checks a single ORDERS data source with a BGM column, and that the message assembly's CodeBase is referenced. The cancel test still checks that SourceType is unchanged after the picker is cancelled. The timer still fires every 50 ms and is stopped after the click returns.